When the status bar control is disposed while it still has visible panels that need time updates or key state, it does not detach from the static timer and key state notifiers. Those static events keep a reference to the disposed control, so it leaks and can still receive callbacks. Disposal should always remove both static subscriptions, whatever panels the control has.

Today Dispose calls ManageTimeElapsedUpdating and ManageKeyStateProbing and relies on their guard, false == base.Disposing && this.PanelsVisibleResolved, evaluating to false. That would leave updateTimedEvents and probingForKeyState false, and the monitors would unsubscribe. The comments assume Disposing is already true at that point, but it is not yet true inside this Dispose block. So when panels are visible and some panel still wants timed or key-state updates, the monitors keep or even re-add the subscriptions to TimerManager.TimeElapsed and KeyStateNotifier.KeyStateChanged. The static events then root the disposed control.

Rather than adding a disposing parameter to the monitors or a separate flag they must check, I'll have Dispose detach directly. It removes TimeElapsedHandler when isMonitoringTimedEvents is set and KeyStateChangedHandler when isMonitoringKeyState is set, then clears each flag so a later call to either monitor stays consistent. The monitors stay as they are. They still unsubscribe once base.Disposing is true, and I'll reword their comments so they stop saying Dispose depends on them. Guarding on the flags keeps Dispose from unsubscribing something that was never subscribed. A test should create the control with a visible time-based panel and a key-state panel, dispose it, and then check that both monitoring flags are false and that raising the static events no longer reaches the control.